Registration has two gaps when seats run out. If other members fill every slot while a member has the registration page open, the save fails, but the member is not offered the waiting list. If an event has no waiting list, asking for more seats than any slot holds still offers to join one. Both should behave sensibly: offer the waiting list when one exists, and refuse the request with a clear message when it does not. We also want tests for the receipt-page deep link and for reminders, so that only a reminder still set fires, and only once.

In the event detail page model, `LoadEvent` is an `async void` method. `InitializeAsync` calls it without awaiting, and so does the branch that runs after a failed save. That branch re-reads the event and then checks seat availability to pick a message. Because nothing waits for the reload, the check reads `EventItem` as it was before. It still finds a slot that seems to fit, so it shows the service's failure text instead of offering the waiting list. The fix is to make `LoadEvent` return a `Task` and await it in both places. Then the availability check reads the event as it is now, and the page is loaded by the time initialisation ends.

The second problem is in the up-front capacity check. When no slot has room for `SeatsRequested`, it goes straight to the "Waiting List" confirmation, even when `_waitingListSlot` is null. I could hide the confirmation, or let Yes fail later, but that offer is already wrong. The simplest honest behaviour is to check for a missing waiting list first. In that case I show "Issue Completing Registration" with the no-time-slots text and a Close button, then return, so the member stays on the page.

I will pin these down with tests in this test class. For the race, the test opens registration, raises the seat count with five taps of +, and picks a slot. Then it posts two registrations for other members through the test API, found from `MIMETOR_API_URL`, so that every seat is taken behind the page's back. Submitting should now bring up the "Waiting List" alert, and answering Yes should show WAITING LIST. This only passes if the reload after the failed save is awaited. For the refusal, the test uses Spring Communion, which probably has no waiting list. It taps + twelve times and submits, expects the "Issue Completing Registration" alert, and after Close it should be back on EventDetail.

The existing test for an already-registered member opening the announcement only checks that Sign In is gone. I will extend it so that going to a `thetable://` link for that service gets printed as a launch. That the link is handled at all probably depends on app code elsewhere, which I still need to confirm.

Reminders need care because three kinds of state meet. A reminder is set and then the reservation is cancelled. A reminder is set and then removed. A reminder is set again on a later receipt. The new test does all three in order. Because the first slot starts 31 minutes after the server starts, a 30-minutes-before reminder comes due about a minute in. I start a stopwatch and wait until 65 seconds have passed in total, so the test does not depend on how long the earlier steps take. It then asserts exactly one printed line starting with "notification ". It also checks that the screen shows the Silent Prayer "The time that you signed up" alert, and that answering Close brings no second alert. This catches both leftover notifications and double delivery.

Other work travels with this. The player and sync tests, and the `SyncWithoutFiles` helper, cover neighbouring fixes. `FontBase64` now reads font bytes directly. None of that touches this file beyond the shared helpers. Here I only need `System.Diagnostics` for the stopwatch and `System.Net.Http` for the API calls.